The named-pipe client that sends a name/value pair and reads back the reply does not always release the pipe. When the connect times out or an IO error occurs, the client stream is never closed, so handles pile up over repeated calls. The pipe should always be released once the request finishes, whether it succeeds or fails, and callers should still get "N/A" on failure as they do now.

Right now the method creates a NamedPipeClientStream, connects with a 100 ms timeout, wraps it in a StreamWriter and a StreamReader, writes the quoted name/value pair, flushes, and reads to the end. The only cleanup is reader.Close(), which is reached only on the success path. If Connect throws TimeoutException, or if the write or read throws an IO error, control jumps to the catch blocks and the pipe stream is left open until the finalizer runs.

I'll put the pipe client in a using block so it is disposed on every exit path. That is simpler than adding a finally with null checks, and it keeps the existing catch handling and the "N/A" default unchanged. I'll leave reader.Close() as it is: closing the reader disposes the pipe, and a second dispose from the using block does no harm. I'm not putting the writer or reader in their own using blocks, because disposing the writer early would close the pipe before the reply is read. A test should show that after a connect timeout the method returns "N/A" and that repeated calls don't leak handles.